On the method editor's column page, the pressure and flow actuals from the instrument status should land in the right boxes. Pressure should show the feeding inlet's pressure and flow the column's own flow. Today the two values can end up swapped, which misleads whoever reads the live status.

The virtual GetActuals takes channel and StatusEx and returns two doubles through out parameters in the order flow, then pressure. The base and the overrides default both to NaN, and one override fills them from the inlet's EPC status when it is not null. Both values are plain doubles, so a caller that passes its pressure variable first still compiles and quietly swaps the readings. That is probably how the column page shows the wrong numbers. I make pressure-first the contract, and reword the summary from "flow and pressure" to "pressure and flow" to match. I change the base and every override together so the parameter names stay consistent across the hierarchy.

After reordering, I still need to check each call site. Any caller written for flow-first would now be the swapped one, and named arguments there would guard against a repeat. The NaN defaults for a null status, or a null inlet status or EPC, stay as they are. A test should select the columns tab and distribute a status. It should then assert that spactPressure equals Inlet[0].EPC.PressureActual and that spactFlow equals ColumnFlow[0].